In the end-cap toggle handler of the SubToolBar_Capped toolbar, the replacement part is held in a local variable named `pEPart`. That name only echoes its type, which makes the handler harder to follow next to `solePartSelected`. It should have a name that says it is the part replacing the selection. Behaviour must stay the same.

Right now the handler builds a new part with `PEPart.CreateConnPart(connectivity)`. It copies the file name onto both the model and the part, and copies the transform matrix from `solePartSelected`. It then hands both parts to `BLPartEditor.Instance.ReplacePart`, re-selects the new one through `SelectionManager.Instance.AddToSelection`, and passes it to `UpdateSprite`. The local is called `pEPart`, which just restates the type `PEPart`. Sitting beside `solePartSelected`, that name doesn't say which of the two is the old part and which is the new one. The comment about re-selecting the replacement reads more clearly when the variable says "new".

I'll rename it to `newPart` and change only its uses inside this block. The calls, their order, and the comment all stay as they are. Because this is a pure rename within one method, nothing else has to change. No new test is needed beyond checking that toggling the end cap still replaces, re-selects and refreshes the sprite as before.